The project's Unity scripts carry small bits of dead weight that trigger compiler warnings and make the code harder to read. In the player animator controller, the push force applied to both rigidbodies ends in a pointless multiplication by one, and the fade-in coroutine captures the sprite's starting colour but never uses it. Similar never-read locals appear in the fade and alpha coroutines of several other UI scripts. Please tidy these up so the warnings go away and the code reads cleanly. Push strength and fade behaviour must stay exactly as they are today.

Right now, when the push happens, the controller calls AddForce on both rigidbody and rigidbodyTwo. The force is the normalized direction times forcePuch, times the ProgressForce bar's fillAmount, times forceAbill plus the weighted PlayerPrefs terms for body, mask, pants and skin divided by forceSub. The whole product is then multiplied by 1. That trailing factor does nothing and was probably left over from tuning. In EfadeIn, defColor is set from sp.color and is never read again, because the loop writes the colour directly from its counter. The other scripts have the same pattern: c, defColor and alpha copies of a CanvasGroup alpha or an image colour that are never used. In AddPointAbill a throwaway string variable exists only to be logged.

I am deleting these rather than putting them to use, for example by having the fade loops restore defColor or start from it. Using them would change behaviour, and the goal is to keep behaviour the same. Removing the final multiplication by 1 leaves the force's value identical. I keep the parenthesised bonus expression as it is, because integer division of the PlayerPrefs values by forceSub may matter depending on forceSub's type, and reordering it could change the result. That is worth a separate look, not a cleanup. Dropping defColor only removes a read of sp.color, so sp is still fetched and used in the loop. The GetComponent call stays.

No other code refers to these locals, since they are scoped to their methods. A sensible check is that the push force magnitude for a given fillAmount and PlayerPrefs state matches the old value. The fades should also still run over the same ranges, and the Debug.Log output in AddPointAbill should be the same string.